Several checks in the beam–wall intersection and roof-wind code give wrong results. Walls that are not beam walls lose any beam-intersection data they already hold. Columns that lie right on a beam are sometimes dropped. Walls that are clearly not parallel, such as 30° and 150°, are treated as parallel and get no crossing. The roof wind/snow proposal exits in the wrong case. All four should match their stated intent, because each one silently changes the structural model.

At the top of the loop over struttura_platformframe.Pareti, every wall gets a fresh, empty intersezioni_travi_data. This happens before the loop skips non-"trave" walls, so "std", "new" and plain walls are wiped on each pass. Any intersection data set on them elsewhere is probably lost. I will reset the list only when P.tag is "trave", which are the only walls this loop fills. The skip logic that follows stays as it is.

The column-on-beam test accepts a foot point when axis1 + axis2 <= P.b. For a point between the ends the sum equals P.b only in exact arithmetic. geomDistance works in floating point, so the sum can come out a hair above P.b, and a valid column gets dropped. Checking that each distance is at most P.b keeps the meaning for points on the line and no longer depends on an exact sum. The parallel test has a worse flaw. It compares |sin(alfa)| of the two walls, and mirror-image angles such as α and π−α have equal values, so they are wrongly treated as parallel. Math.Sin(pare.alfa - P.alfa) measures the angle between the walls directly. It is near zero for parallel and anti-parallel walls, and the existing 0.05 threshold and the reset of dist_fis_in stay unchanged.

Finally, the early return fires when pareti_incomplete is empty and conto_pareti_cp == 0. That is the opposite of its comment, which says to return when some cp is already set. It should test != 0. Tests should cover a column exactly at a beam end and one just past it, a wall pair at 30°/150° (crossing) and 0°/180° (parallel), and both branches of the roof-wind early return.